Twitch chat lines are sometimes not handled until more chat arrives. When two lines come in together, for example a viewer's !join followed by a PING, the second line stays unread. The server's PING then goes unanswered and the bot can be dropped. Every line already received should be handled within a few frames, without waiting for new traffic. A reconnect should also start clean rather than leave the old connection open. Separately, the track's grass generation puts a second column at the same x each time it extends, and this should stop.

Chat reading in Update is gated on irc_client.Available > 0, followed by a blocking reader.ReadLine(). StreamReader reads ahead from the socket into its own buffer. When a burst comes in, the first ReadLine pulls all of it into the reader, and Available drops to 0. The later lines sit in the reader's buffer and the gate never opens for them until more bytes reach the socket. That is why a PING that follows another line goes unanswered. Watching the socket is the wrong signal. I need to ask the reader itself whether a line is ready.

So I'll keep one pending reader.ReadLineAsync() task in a field. Each frame I start it if there isn't one, and only when it has completed with a non-null line do I take the result and clear the field. This keeps the one-line-per-frame pacing and never blocks the frame. A line already buffered completes immediately, so it gets handled on the same frame. A null result means the stream has ended. In that case the condition stays false and the completed task is simply kept, which is harmless. The field has to be reset whenever a new reader is created. Otherwise a reconnect would keep reading from a task tied to the dead stream. I'm using ??=, so the project's C# language level probably needs a check.

On reconnect I'll call DisconnectTwitch() first and set irc_client to null before connecting again, so a dropped connection is closed rather than leaked. I still need to confirm that DisconnectTwitch tolerates a null or half-open client, and that closing the stream ends the old pending read cleanly.

The grass loop sets distance = x, the column it just added. The next extension starts at that same x and adds it a second time. Storing x + 4.0f instead makes distance the next column to place, and the comments on the gate and on the finish line's offset need to say "next" rather than "last". The test should type a !join line and a PING back to back, give them time to arrive together, and expect two PONG replies in total.